The deployer API message classes, such as Account, are tied to protobuf attributes and interfaces under the in-house AlviRel.ProtoBufNet namespace. We want these contracts to build against the standard protobuf-net library and its ProtoBuf namespace. Nothing else about the contracts should change. Field numbers, names, data formats, required flags and the rule that a field is written only when set must all stay the same, because peers and stored data depend on the exact wire format. The Account class and its sibling message classes need to move together so the agent does not mix two serializer libraries.

Today Account imports AlviRel.ProtoBufNet. It marks itself with that namespace's ProtoContract and each string property with its ProtoMember, tagged 1, 2 and 3 for key, name and access_key. It implements that namespace's IExtensible through an explicit GetExtensionObject that hands off to its Extensible helper and stores an IExtension field. The getters turn null into "", while the keySpecified, nameSpecified and access_keySpecified properties report whether a value was ever assigned. The private ShouldSerializekey/Resetkey and ShouldSerializename/Resetname pairs tell the serializer to skip fields that were never set. None of this behaviour is the problem. The only issue is that every protobuf attribute and interface comes from AlviRel.ProtoBufNet rather than the standard ProtoBuf namespace.

I'll make a plain namespace swap. I'll replace the using directive and every global::AlviRel.ProtoBufNet qualifier, including the explicit interface implementation, with ProtoBuf. Then I'll leave tags, Name values, DataFormat.Default, IsRequired = false and the null-tracking logic exactly as they are. I could also regenerate the classes from the .proto definitions or drop the extension object. I'm not doing either, because that risks subtle wire or behaviour drift, and the goal is the same bytes on the wire. The using for AlviRel.Agent.Conf stays as it is. The sibling classes (JavaAgent, Configurations, EnvironmentIdentity, BytesPB) get the same treatment. In JavaAgent an unused AlviRel.Agent.Helpers using also goes away.

There are a few edge cases. The explicit implementation is written as ProtoBuf.IExtensible without global::. That resolves correctly only if nothing inside com.alvirel.deployer.api is itself named ProtoBuf, and I still need to confirm that. The private ShouldSerialize*/Reset* methods matter for the "never set versus empty" rule. I need to confirm the standard library still finds these non-public conventions. If it does not, an unset key would be written as an empty string. I also need to check the rest of the project. That means the project reference to the library, any leftover AlviRel.ProtoBufNet references in files I haven't touched, and any runtime type-model setup or Serializer calls that named the old namespace.

Tests should lock down wire compatibility. Round-tripping an Account with key unset, key set to "", and key set to a value should keep keySpecified as false, true and true, and an unset field should be absent from the output bytes. The serialized bytes should match those produced before the switch for the same inputs. JavaAgent should still always write its timestamp. Unknown fields read from a newer peer should survive a read and re-write through the extension object.